The SMART Hopper driver class has a misspelling baked into its private method names. The polling loop every public operation ends with is called "Hooper" instead of "Hopper", and the protocol-version probe carries the same misspelled prefix. The class summary and several comments repeat the typo. This makes the code harder to search and read, and it looks careless next to the correctly spelled class and device names. The loop and the probe should have correct, consistent names, and the documentation should match them. Behaviour, timing and the JSON reported to the host must stay exactly as they are.

The smartHopper class wraps every public operation the same way. It connects if needed, does the work (inside a try block that reports failures through CatchException, in all but the bare connect-and-poll operation), and then calls HooperLoop. That loop keeps polling until Running goes false and then closes the port. During connection, the code sets encryption status and calls HooperFindMaxProtocolVersion. That method steps the protocol version up from 6 until the device answers 0xF8. If the result is below 6, the connection attempt ends without a retry.

The problem is only the spelling. "Hooper" shows up in two private method names, in the class summary, and in comments around ParseCHopper and the Running flag. Someone searching for "Hopper" misses the loop entirely. The comments that explain why Running controls the loop point at a misspelled name, which makes the reader look twice.

For the loop, the obvious fix is to rename it HopperLoop. For the probe I prefer FindMaxProtocolVersion over a corrected HopperFindMaxProtocolVersion. The method is already a member of smartHopper, so a device prefix only repeats the class name. The loop keeps its device word because "Loop" alone says too little about what is being looped. Both methods are private, so no caller outside the class depends on these names. I should still check whether anything reaches them by reflection or by name string. The code logs through MethodBase.GetCurrentMethod(), so log lines emitted inside these methods will now show the new names. Anyone grepping logs for the old names needs to know that.

Every call site has to change together, or the build breaks. That means the calls after each public operation: the two exception-guarded ones near the top, the bare connect-and-poll one, the two that take coin, amount and currency, and the two that return success. It also means the single call inside the connection routine. The class summary and the comments about ParseCHopper setting Running, and about Running being cleared on every parse, should name HopperLoop so the documentation stays accurate. I also need to check whether CHopper or any sibling class declares a member called FindMaxProtocolVersion. If it does, a private method with that name would hide it, and the compiler would warn.

While I'm doing naming cleanup, I'll fix the same kind of issue elsewhere in the same pass. In the serial query helper, the timeout parameter is spelled mescTimeout instead of msecTimeout, in the signature, the doc comment and task.Wait. In the logging code, several catch blocks bind an exception only to copy its message into a local that is never used. Dropping the variable removes a dead local, and the catch still swallows write errors as before. Renaming a defaulted parameter could break callers that pass it by name, so I'll check for named arguments.

Nothing about runtime behaviour should change. The loop's first poll still has no delay, later polls are still spaced 500 ms apart, the version probe still falls back to 6 on a failed send or past version 20, and protocols below 6 are still refused. A test should pin down that after each public operation the port ends closed and the host receives the same poll and level JSON as before. It should also check that connecting against a device that tops out at a given protocol version still selects that version.